The API client carries a few local names that read poorly. One is an abbreviated `res` for the drawing publication result. Another is `base_`, with a trailing underscore, for the chosen base URL in the workspace path builder. There is also a one-line `tag` constant that is used once and sits next to a literal "API" used right below it. These make the code harder to scan and review. They should be tidied into descriptive, consistent names without changing any behaviour: the requests, the URLs, the error messages and the logging must all stay exactly as they are.

I start with the drawing publication method. It reads the response envelope into `res`, treats a false Success or a DocumentEntityId that is missing or not positive as failure, and then throws InvalidOperationException with the server's Error or a fallback message. Otherwise it returns the id. The name `res` is also the parameter name of the envelope readers further down, where it means the HttpResponseMessage. So the same abbreviation stands for two different kinds of object in the file. I will call the envelope `result`, which matches what it is, and leave the readers' `res` parameter alone.

In `Wid`, the local `base_` has the underscore presumably because `base` is a C# keyword. It holds TenantApiBaseUrl when that value is not blank and CoreBaseUrl otherwise, and then gets trimmed of '/' and joined with "/api/wid/{WorkspaceId}/{path}". I could have written `@base`, but `baseUrl` says what the value is and needs no escape, so I prefer it. The selection logic and the interpolated format stay the same, so every URL the client builds is unchanged.

In the envelope reader and in EnsureOkAsync, each method declares `const string tag = "API"`. It uses the constant for the status log line and then passes the literal "API" to the next Log call. A constant that covers only half the uses adds noise without buying consistency. I will inline "API" so that both calls in each method match. I am not going to add a class-level constant in this pass, since that would touch more call sites than this cleanup needs. The logged output is identical, and the sensitive-body guard and the error-only body logging keep their current conditions.

A similar naming cleanup is happening in the GLB optimization code, where `a` and `b` become `state` and `input`. Here it is renames and inlining of the `tag` constant only. Since nothing behavioural moves, a test should pin down what the names touch. Wid should produce "{base}/api/wid/7/imports/defs" for WorkspaceId 7, with a trailing slash on the base dropped, and it should fall back to CoreBaseUrl when TenantApiBaseUrl is blank or whitespace. Drawing publication should throw with the server Error when Success is false or the id is zero or null, use the fallback message when Error is null, and return the id when it is positive. A build is also worth running to confirm that no leftover reference to the old names remains.